When two FileLogger instances with the same file name base are created within the same second, the second one fails. The log file name has only one-second resolution, so both try to create the same file, and the second gets an IOException. Both loggers should start normally, each writing to its own log file. Neither logger's entries should be lost or mixed into the other's file.

Today the constructor builds a single path from GetLogFilePath(), fileNameBase and the current time formatted to the second. It opens that path with FileMode.CreateNew and FileShare.None. CreateNew is deliberate, because it stops a new logger from clobbering an existing log. The cost is that a second logger created with the same base in the same second throws IOException out of the constructor. Switching to Append or OpenOrCreate would make the two loggers share or overwrite one file, which is worse. Adding sub-second precision to the name only narrows the window.

Instead I keep the existing name for the first attempt. On collision I try "-2", "-3" and so on until CreateNew succeeds. The loop runs until logWriter is non-null. I only swallow the IOException when File.Exists(path) is true. Any other IO failure, such as a missing directory or a full disk, still propagates instead of looping forever. Between the failed create and the Exists check the file could vanish, but then the exception simply surfaces, which is acceptable.

A test should start two loggers with the same base together right after a second boundary. It should then assert that both files share one timestamp prefix and that each holds exactly its own single entry.